When a module is restarted after its stored module file has gone, the selection dialog appears. After choosing, the program can end up with two windows instead of exactly one of the chosen module. Pressing Cancel should end the program, as it does at start.

Restart calls ActivateAppSelect, which may show the selection dialog. It then carries on to unhook, close the old form and open a new one from formRef. The dialog's OK handler resets currentActiveForm to holdForm. It only stores the chosen formRef when currentApplication is null. Otherwise it performs a switch itself, probably opening the chosen module's window. Restart then goes on regardless and opens another window. After Cancel, formRef is probably null, so what restart does next is undefined.

My fix has restart check after the dialog. If currentActiveForm is no longer holdForm, the dialog has already switched, so restart returns. If formRef is null, the user cancelled, so restart calls Application.Exit and returns. In the OK handler I also store formRef without switching when the chosen FormType equals currentApplication's type. An equivalent copy of the running module then goes through the normal restart path once, with no separate switch. Tests should cover three cases with the stored dll deleted before a restart: choosing Other.dll, choosing GT100RSCopy.dll, and cancelling. The first two should each leave exactly one window of the chosen module. Cancel should end the process.